When a game run inside the child test process throws, the process never exits. The game's physics thread keeps running, so the child hangs instead of ending with a failure code. A failing game should still terminate promptly and report non-zero.

Main in GameProcess looks up the type and method named in args, invokes the method, prints "GAMEPROCESS-OK" and returns 0. On an exception it prints the inner exception of a TargetInvocationException, or else the exception itself, and returns 1. Returning from Main only ends the process once every foreground thread has finished. A game that fails partway probably leaves its physics thread alive, and that thread is probably not a background thread. So after a failure the process stays up and whatever waits on it stalls. Tracking down and stopping that thread from here would be fragile, since the failure could come from any point in the game.

I'll keep the exit code in a local, set to 0 on success and 1 in the catch. After the try/catch I'll call Environment.Exit(code), which ends the process whatever threads are still running. The trailing return is unreachable at runtime, but the compiler needs it. The success path goes through the same exit, so both outcomes behave alike. A test should check that a game which throws while its physics thread is running gives a process that ends with code 1. It should also check that a passing game still prints GAMEPROCESS-OK and exits 0.